The tests reach into CatchSession's private `_core` field through reflection to inspect the live minigame. That reflection snippet is written out twice: once as a private helper in RuleTests and once inline in a JobTests test. If the field is renamed or its type changes, both places break separately and must each be fixed. I want one shared way for any test to get at the active fight's core, so the reflection exists once and every test uses it the same way. Test behaviour stays the same.

Right now RuleTests has a private static ActiveCore() that gets `_core` from CatchSession.Active, using NonPublic | Instance binding flags, and casts the result to MinigameCore. Several tests use it. They set Progress near 0.9999 to force an escape. They compare CentreRadius against SkillCurve. They check DotX after stick and mouse input. JobTests does the same lookup inline with an identical expression. The two copies are duplicated knowledge of a private member name, so a change to CatchSession breaks them in two unrelated spots.

World is the test fixture every test already builds on. It already has static helpers like Frames and Mouse, so a public static ActiveCore() belongs there next to them. I'll give it a doc comment saying the session keeps the core to itself. I considered making `_core` internal on CatchSession, or adding an accessor there. That would change production code only to serve tests, and it may need InternalsVisibleTo, so I'd rather keep the reflection in test code. World gains the System.Reflection using. RuleTests loses that using and its private helper, and all its call sites become World.ActiveCore(). The JobTests inline expression becomes World.ActiveCore() as well. Whether JobTests still needs System.Reflection for other reasons needs a look before I remove that using.

There are no new edge cases. The helper still throws if no session is active, and GetField still yields null if the field is ever renamed, which surfaces as an exception, same as before. No new test is needed. The existing escape, centre-radius and dot-movement tests should pass unchanged, which shows the shared helper returns the same object the old private one did.